For grids, the generated business-component code declares and deserializes the entity from the grid's destination table name instead of its source table. The emitted "…BE" variable and the JsonConvert.DeserializeObject generic type end up pointing at the wrong entity class. The generated code should use the grid's own table, so the output compiles and binds to the correct business entity.

In the template section that writes the method taking Key and ParentKey, the code builds JsonSerializerSettings from the request culture. It then writes a declaration of the form XBE oX = JsonConvert.DeserializeObject<XBE>(…). Here X is currently grillaCurrent.DestTableName, used in three places. The entity being deserialized belongs to the grid's own table, so the name should come from grillaCurrent.Tabla. When the destination name differs from the table name, the generated class probably refers to a BE type that doesn't exist or is the wrong one.

I'll replace all three uses in this statement together so the type, the variable name and the generic argument stay consistent. Other parts of the template may still use DestTableName where it is genuinely meant. Those need a look rather than a blanket rename. A test should generate code for a grid whose Tabla differs from DestTableName. It should check that the declaration and the DeserializeObject type both use the Tabla-based BE name.